Repeated entity searches on the same selector object behave inconsistently. The shared layout filter keeps gaining another copy of the model space name on every run without a bounding box. A run with a bounding box can inherit that stale restriction. Each search should apply only its own layout restriction.

The selector keeps one `_vdFilter` and reuses it on every search. When `SearchBoundingBox` is null, the code adds `Document.VdDocument.Model.Name` to `_vdFilter.LayOuts` and then calls `FilterSelect`. Nothing ever clears that collection, and the existing comment says so. Every call without a box appends the model name again. A later call that does use a bounding box probably runs with a filter still limited to model space from earlier calls. The fix is to clear `LayOuts` at the start of each run with `RemoveAll()`, before the branch. Then the no-box case holds the name exactly once, and the box case starts with an empty layout restriction.

I could build a new filter on every call instead. But the rest of `_vdFilter`'s setup is probably shared state I shouldn't rebuild, so resetting only the layouts is the narrower change. I also update the comment. One thing still needs checking: whether anything else populates `LayOuts` and expects it to persist. A test should run a no-box search twice and assert that `LayOuts` holds one entry. It should then run a box search and assert that it is not restricted to model space.